The fridge-to-app packet class is harder to read than it should be. The demo packet fills its bytes by bare numeric index, while the rest of the class uses the named field positions. The temperature setter takes a parameter called "in C" even though the value is in whatever units the packet uses, and its doc comment has to warn about that. Several methods hold throwaway locals or vaguely numbered names. I want these cleaned up so the code says what it means, without changing any packet bytes, checksums or returned values.

Most of this class already addresses packet bytes through named offsets such as TBTMSB, TBTLSB, TBSET1 and TBTSET. CreateDemoPacket is the exception: it writes data[0] through data[9] directly, so a reader has to match each index to a field by hand. The names exist, and the other methods use them, so the demo packet should too. The catch is that the bytes have to land in exactly the same places. I need to check the constant definitions and confirm that TBTMSB, TBTLSB, TBVMSB, TBVLSB, TBSET1, TBSET2, TBCERR, TBSERR, TBTSET and TBDVID are 0 through 9 in that order. If any of them differs, the rewrite silently changes the demo packet.

SetTemp is the naming problem that actually misleads people. Its parameter is tempInC, but the value is stored in the packet's current units and doubled only when GetTempUnits() returns SETTING_UNITS_CELSIUS. The doc comment opens with "Despite its name", which shows the name is wrong. I'd rather rename the parameter to a neutral temp and have the comment just describe the behaviour. I'm keeping the warning to set the units first, because the doubling still depends on them. The logic stays as it is: multiply by 2 in Celsius, then split into TBTLSB and TBTMSB and recalculate the checksum. I don't want to change the semantics here, only make the name honest. The rename could break any caller that passes the argument by name as tempInC:, so I need to search the project for named-argument uses before I settle on it.

The remaining methods are tidy-ups. CreateFromBase64 and GetTargetTempRaw each build a local only to return it on the next line, so they can return the expression directly. In GetErrorCode, errorCode is set to TBERR_OK at the top. Every check returns its own code early, and the variable is only read at the final return. Returning TBERR_OK there says the same thing without a local that looks as if it might change. In GetAbsValue, absValue1 and absValue2 hide which bit each one is. Calling them absMsb and absLsb, after TBSET1_ABS_MSB and TBSET1_ABS_LSB, makes the reassembly easy to check at a glance.

I'm deliberately leaving some things alone. I could go further, for example by turning the demo packet into a byte array literal or restructuring the error checks. Both would raise the risk of a behaviour change for little gain in clarity. The named-index approach matches how the rest of the class reads.

Some related cleanup is going on alongside this. In the app-to-fridge packet, the dim bit constant is misnamed as a BSBL field even though it applies to BSET. Its logging also uses bare bit numbers where named constants exist. The shared base class uses a checksum variable named lengthInBytes. Those belong to the same readability pass, but each file stands on its own.

Since nothing is meant to change at runtime, the tests should pin down that sameness. CreateDemoPacket should produce the same ten payload bytes and the same checksum as before. SetTemp should still double the value in Celsius and not in the other unit, and should write the same MSB and LSB. GetErrorCode should return TBERR_OK when no check matches and the specific code when one does. GetAbsValue should return the same two-bit value for each combination of the ABS bits in TBSET1. CreateFromBase64 should round-trip a known packet.